The gomoku board's click/hover handling compares its integer grid position against a float vector to detect "off the board", and copies a hovered position field by field for no reason. Tidy this so the sentinel check and assignment use consistent types, with gameplay unchanged.

On release, the handler checks whether the game is over or actualPiecePos equals the off-board sentinel (-1, -1). If so, it hides the tips and clears isClicking. actualPiecePos is set on hover from a Vector2Int, but the check builds a Vector2. The comparison probably only works because Vector2Int converts implicitly to Vector2, and -1 is exact as a float. So I see no behaviour bug. The problem is that the types do not match, which makes the sentinel harder to trust and to grep for. I will compare against new Vector2Int(-1, -1) so the check stays within integer grid positions. In the hover handler, I will assign the cast pos directly instead of rebuilding it from pos.x and pos.y.

Nothing else in this file should need to change. Wherever actualPiecePos is reset to the sentinel still needs a look, to confirm it also uses (-1, -1). A test should check two things. First, a release while the position is (-1, -1) hides the tips and ends the press. Second, hovering a grid cell stores exactly that cell in actualPiecePos.